The game tests repeat the same long expression to look up an enemy by its script. There is a search over objects tagged "enemy" that picks the first one carrying WaterEnemy or EarthEnemy, and it is copied in several tests and in the test helper. It is noisy and easy to get wrong. The tests should fetch an enemy of a given kind in one short, readable step.

Two tests in GameTests find the water enemy with GameObject.FindGameObjectsWithTag("enemy") followed by First on whether GetComponent(typeof(WaterEnemy)) is non-null. EnemyOnPlayer in the static Game helper does the same thing for EarthEnemy. The need is plain duplication. Each copy repeats the tag string and the component check. I give Game a generic lookup constrained to MonoBehaviour that keeps that exact query. Each test then names only the script type. A string or Type parameter is the other option the code suggests, but the generic form reads better at the call sites and the compiler checks the type.

The behaviour must stay the same. First still throws if no tagged enemy has the script, and that is fine because it fails the test loudly, as it does now. EnemyOnPlayer becomes a one-liner over the helper and keeps its Engine.Frame call. No new test is needed. The existing assertions on the water enemy's position and on lives dropping to 14 already cover that the lookup returns the right object.